Two relay tests, CommandWordsAreReadInAnyCase and ClientThatDropsDuringDataEndsItsSession, each repeat by hand the same session opening: greeting, EHLO, AUTH LOGIN as alice, MAIL FROM, RCPT TO, DATA up to the 354 reply. The copies differ only in the case of the command words and the recipient's spelling. This duplication makes them tedious to read and easy to let drift apart when the handshake changes. The opening should be written once and shared, with each test still free to choose how command words are cased and which recipient is used.

Right now both tests open a connection with Smtp.Connect on RelayFixture.Port. They expect the 220 greeting and send EHLO, then read three 250 lines: two "250-" continuations and a final "250 ". Next comes AUTH LOGIN with the base64 login inline, a 334 prompt, the password line and 235, then MAIL FROM, RCPT TO and DATA with their 250, 250 and 354 replies. The only real differences are that the case test writes "ehlo", "auth login", "rcpt to:" and "data" in lower case and uses Bob@Example.com as the recipient, while the drop test uses upper case and bob@example.com. The case test's "mail FROM:" mixes cases, which looks like an accident of hand-typing.

I want a private static helper next to the existing Send wrapper. It returns the Smtp at the point where DATA has answered 354, so each test keeps its own using block and its own body. I considered a boolean "lowercase" flag, but passing a Func<string, string> that transforms each command word is more general and reads clearly at the call site: word => word.ToLower() or word => word. The recipient is a plain parameter. Only the command words go through the function. The EHLO argument, the base64 credentials, the password line and the addresses stay untouched, so case-folding cannot corrupt the login or change what the recipient test checks.

There is one visible behaviour shift. The case test will now send "mail from:" fully lowered instead of "mail FROM:". That is still valid lower-case input for the relay and arguably truer to the test's name, so I accept it. The drop test sends the same bytes as before. The helper must not dispose the connection on the way out. The using block at the call site owns it, and the drop test depends on disposal happening right after its partial "Subject: cut short" line.

No production code changes and nothing else in the test file needs touching. What the tests pin down stays the same. The case test still shows that lower-case command words and a mixed-case recipient are accepted through to a 250 after the dot and 221 on quit. The drop test still shows that a client vanishing mid-DATA ends its session. Each handshake step still asserts its own reply code inside the helper, so a failure there points at the handshake rather than at the test body.